When several regions in the same scout region group arrive from the server, the region group list ends up with that group's entry more than once, and each copy shows the combined found-player count. Each region group should appear only once, with its total.

In the else branch, which handles a town whose region group already has an entry, the code adds data.m_usFoundPlayerCount onto the existing ListData and then appends ListData to listRegionGroupInfo a second time. T_stScout_RegionGroupInfo is compared to null, so it is a reference type. The appended item is therefore the same object that is already in the list. With towns A (3 found) and B (2 found) in one group, the list holds that one object twice, and both entries show 5. The merge itself is correct. The only fault is the extra Add, so I drop it and leave the accumulation as it is. I also rewrite the comment so it says the group is kept once.

I don't want to change the data model or switch to a dictionary. The lookup that finds ListData already does the grouping. A group with a single region never reaches this branch, so it is unaffected. A group with three or more regions was duplicated once per extra region, and it now stays as one entry. A test should read GetRegionGroupInfo after the scout flow and check that the number of distinct m_indexScoutRegionGroup values equals the list count.